The tests repeat the same boilerplate in many files: starting a game and running a frame, listing which stage objects are loaded, checking the log for exceptions, and waiting a bounded number of frames. Each file has its own copy, and the copies differ. DeathTests checks a narrower index range than the others. Each test run also leaves a new prefs file in the temp folder. Tests should use one shared version of these steps, and runs should clean up after themselves.

Today NewGameTests calls Scene.Start and then EngineHost.Run(1). It builds the loaded-stage list inline with Enumerable.Range(-1, 6) and GameObject.Find on "Stage{i:000}m", and it asserts that Debug.logs has no "[exception]" line. SavePointTests has its own Loaded with the same range. DeathTests has Stages with Range(-1, 5) and an Until that returns false after max frames, which callers must wrap in Assert.True. Scene.Start makes a random temp prefs file whenever it is given none and never deletes it. I am moving these helpers into Scene: Play (start, then run frames), Loaded, NoExceptions, and an Until that asserts on timeout itself and returns the frame count.

For prefs, I will use one file per process, named after the process id. It is emptied for each new game and deleted on ProcessExit. Per-test random files would keep piling up. NewPrefs has to null PlayerPrefs.path before DeleteAll, because PlayerPrefs keep their contents by path. This test should still pin the start position, the loaded stages -1, 0 and 1, the HUD texts, and that no exceptions were logged.